Several UI window classes have local variables with misspelled or meaningless names. Examples are `curStarLelve1` and `curStarLelve2` in the constellation star-level code, and `show1` for the pause-visibility flag. They make the code harder to read and search. These should get clear, correctly spelled names, and behaviour must not change.

In this window, the refresh code reads the two minor-star levels through `_constellationInfo.GetViceStarLevel` for `_viceStarPosition1` and `_viceStarPosition2`. It stores them in locals misspelled as `curStarLelve1` and `curStarLelve2`, then sums them into `viceStarLevelSum` for `GetCombineSkillIdAdd` and `_SetCurrentSkill`. The same typo appears in `_GetViceStarLevelSum` in another window. I also have `show1`, which holds the `CanShowPause` value from a Lua table and tells a reader nothing. I'm fixing all of them together so a search for the misspelling finds nothing anywhere.

These are method-local names, so a plain rename is enough. No callers, signatures or serialized fields are involved. I'm keeping the duplicated star-sum logic as it is and not merging it into a shared helper, so this stays a pure rename. The `(bool)` cast and the `!show && !canShowPause` condition also stay unchanged. A test needs little more than a successful compile and the same skill id and level as before.